The demon's in-game menu no longer agrees with the shared match contract. The phase and product-kind names it checks against have been consolidated there, so the mod fails to build. Where the values still line up, the menu would pick the wrong page, header, primary button and purchase gating. The menu should again follow the contract as it now stands. Moon selection, the arsenal during a round, launch preparation and the final results must appear at the right moments. Summons and support items must be sorted and described correctly.

The menu makes every phase and product decision by comparing `View.Phase` against `MatchPhase` members and `product.Kind` against `ProductKind` members. Draw picks the Results page when the phase is `Results` and `View.Results` is non-null, and Moons when the phase is `MoonSelection`. Otherwise it falls back to the Arsenal. The primary button switches on `LoadingVessel` and `RoundInProgress`. `Phase()` maps each member to a French status label. Once the demon, fault and connection checks pass, the purchase-blocking text returns "Disponible en manche" whenever the phase is not `RoundInProgress`. The shop filter, the Product card, the description switch, the crew upgrade labels and the journal detail all key on `MonsterLure`, `PermanentHealthBoost` and `TemporaryHealthBoost`.

The shared contract now uses a smaller vocabulary. The lifecycle reads Lobby, Selection, Loading, Playing and Finished. The product kinds become `Supplies`, `PermanentStamina` and `TemporaryStamina`, alongside the unchanged `Revive` and `TeleporterRetention`. The runtime and generation code are being moved to the same names. `ReadyCheck` becomes `Lobby`, the old `Shop` and `RoundPreparation`/`Planning` checks become `Playing` and `Loading`, and several `CommandKind` names change. Apart from `Lobby`, `Revive` and `TeleporterRetention`, none of the old member names the menu references survive, so the menu has to follow. I map `Results` to `Finished`, `MoonSelection` to `Selection`, `LoadingVessel` to `Loading` and `RoundInProgress` to `Playing`. For kinds, `MonsterLure` goes to `Supplies` and the two health boosts go to the stamina pair. The lure kind becoming `Supplies` is an unclear name for what the menu calls an invocation. Still, it is the kind that now marks summons, so `invocation`, the orange accent, category 0 and the "Invocation adverse" journal line all hang off it.

I could have added an adapter that translates the new names back into the menu's old vocabulary, which keeps the file untouched. That leaves two parallel enums to keep in step and hides the fact that several old phases have merged. A direct rename keeps the menu readable against the contract and lets the compiler flag anything missed. The French labels stay exactly as they are. Only the member each label hangs on changes, so what the demon reads does not change.

The precedence rules deserve care. The header and subtitle must keep the same order as the page dispatch in Draw: practice, then tabs, then Finished, then Selection, then arsenal. All three places have to be edited together. The header shows "Le verdict" in Finished even when `View.Results` is null, while Draw falls through to the Arsenal in that case. That mismatch already exists and I leave it alone. Any phase missing from `Phase()` still ends on "Connexion en cours". The ally check exempts `Supplies` and `TeleporterRetention`, so revive keeps its non-null target guarantee. The crew list labels everything except `PermanentStamina` as "Adrénaline active", which matches the temporary stamina boost.

Beyond this file, the shared enums, the runtime roster and round-end logic, and the generation publisher all have to compile against the same names. The demonstration data in the preview probe also has to use the new members. The `Lobby` branch of the primary button probably needs a look too, to confirm it still matches the roster-ready flow.

A test should drive the menu through each phase and pin down that Selection shows the moon page and Finished with results shows the verdict. It should confirm that purchases unlock only in Playing. In the summons tab only `Supplies` products should appear, and the support tab should hold everything else. The preview captures for each page are a good visual check. A unit check on `Phase()` and `Description()` for every enum member would catch future renames early.